The VIP/chat test class has drifted from its topic. Its crystal-shop test does more than check the shop's listing: it also clicks Buy on a good without paying and asserts that the crystal count on the resource bar stays at 120. What that click leads to is not something the vipchat replies really decide, so the check adds little. The class also holds a guess-chest test that starts from the arena hub with the fights replies and has nothing to do with VIP or chat. The class should cover only its own screens, each test should assert what its replies actually set up, and the guess-chest scenario should live with the arena tests.

Today the test named The_crystal_shop_lists_the_recharge_goods_and_buying_one_unpaid_leaves_the_crystal logs in with "vipchat" and checks three shop rows: the 60 Crystals name, the price 30 on the second row's Btn_Buy, and the 980 Crystals name. It then clicks that Buy button, backs out through PlayerResourceBarWindow's Btn_Back, and expects the main bar's Crystal/Lbl_Value to read 120. That last part asserts that nothing changed after an action whose outcome the stub does not really define. The sibling dream-gift test in the activities tests is losing its unpaid Btn_Get step in the same pass, so I am trimming these unpaid-purchase tails across the board instead of keeping one. I will rename this test to The_crystal_shop_lists_the_recharge_goods_with_their_prices, so the name matches the listing checks that remain.

The second test, Picking_a_guess_chest_after_an_arena_win_shows_its_prize_and_the_other_two, uses HostRun.InArenaHub("fights"), opens Container_Arena, challenges Player1, waits for GuessChestWindow/GuessChest3, picks GuessChest2 and checks the three Lbl_Num values: 1500, 10 and 1. The plain arena challenge test in the PvP tests walks the same path up to the result screen. I could move the guess-chest test unchanged into that class. Folding its steps into the existing challenge test is better, because one host run then covers the whole flow. That test is renamed to say a guess chest is picked as well.

Ordering is the edge case I have to get right. The chest window opens over the result, so in the merged test the chest must be picked and its three prizes checked before the waits on ArenaResultWindow for Lbl_Gold +300 and the score's +12. If the order were reversed, the result waits could stall behind the chest window. I will keep the comment that the win's chest points fill the row and that this opens the arena's guess chest (6/49).

The class summary now says "VIP, chests, challenge hub and chat", so it should become "VIP, the crystal shop, challenge hub and chat". The vipchat reply file probably still contains data that only the removed purchase step used. I should check it and drop that data if nothing else reads it.